The pager control exposes no names that fit how the item selection form now reports its results through presenters. The form needs to hand the pager its matching record count. The page-change event also needs a name for the requested page. Without these, the refactored form can't bind to the pager cleanly.

The pager already carries a cluster of alias properties. PageCount, PageTotal and TotalPageNum all forward to TotalPage, and the page-change event args expose pageNumber as ToPage, Value and PageIndex. The item selection form is moving to presenters that return a record count through a write-only RecordCount property, and that property sets ptPageInfo.Record. So the pager needs a Record alias. Following the existing pattern, Record forwards to Total and RecordTotal forwards to ProPageCount. That keeps the underlying fields untouched, so existing callers behave as before.

I'm adding more aliases instead of renaming the fields because other forms probably still use the old names. Changing them would ripple across the project. The event args also get an Operation alias for pageNumber, presumably for the form's paging handler, though that use still needs a look. A test should check that setting Record updates Total and RecordTotal updates ProPageCount. It should also check that Operation equals pageNumber.